The "not running" value of the run-state enum is being renamed to `RunState.None`. This AI file still compares `GetRunState()` against the old `RunState.NotRunning` and will stop compiling once the rename lands. Its mid-run checks need to follow the rename and behave exactly as they do today.

This file asks the timing engine whether a run is in progress in two places. One is the HQ/archives protection calculation: when a run is active against HQ, it subtracts HQ's contents value from the protection figure. The other is `IsMidRun`. Both compare `GetRunState()` against `RunState.NotRunning`. The enum value is being renamed to `None` across the project, and other call sites in the AI, card and engine code are moving to the new name in the same change. Some engine code currently spells the type `eRunState`, and that probably gets unified too. If I leave these references alone, the build breaks.

I only swap the identifier and keep every `!=` comparison exactly as it is, so the logic doesn't change. I could add an alias for the old name, but that keeps two spellings of the same value around. I should still search for any remaining `NotRunning` or `eRunState` uses in files outside this change. There's no new behaviour to test. A clean build plus the existing AI and run tests passing unchanged is the check.